The SVG animated-value interfaces in the CALRIRO.Org.W3c.Dom.Svg namespace still name their invokers and method handlers under an old "MF.Org.W3c.Dom.Svg" managed namespace in their Register attributes. That namespace no longer matches where the interfaces live. It should be corrected so the binding can resolve the invoker types and connectors when Java objects such as SVGAnimatedBoolean cross into managed code. Otherwise property access on these wrappers can fail at runtime.

ISVGAnimatedBoolean is declared in CALRIRO.Org.W3c.Dom.Svg, but its Register attributes point elsewhere. This applies to the interface-level one and to the getAnimVal, getBaseVal and setBaseVal connectors. They reference "MF.Org.W3c.Dom.Svg.ISVGAnimatedBooleanInvoker", with the connectors in the PrinterBinding assembly. The runtime looks up the invoker and the handler getters by those assembly-qualified names. Because the namespace part is stale, the lookups probably cannot find the types once the namespace has been renamed. The fix is to rewrite only the managed type name to "CALRIRO.Org.W3c.Dom.Svg…". The Java-side names stay as they are: "mf/org/w3c/dom/svg/SVGAnimatedBoolean", the JNI signatures "()Z" and "(Z)V", and the handler method names. Those describe the Java library, which has not moved.

I could rename the namespace back to MF instead. But the sibling interfaces are already declared under CALRIRO, so the attributes are what should follow. The same edit applies to ISVGAnimatedNumber, Integer, Enumeration, String, Rect, Angle and Length, and to whatever other Register strings still carry the old prefix. The invoker classes themselves also need a look, to confirm they are declared in CALRIRO. A useful test wraps a Java SVGAnimatedBoolean and reads AnimVal and BaseVal, then sets BaseVal, without a type-resolution error.